The unsupported-device dialog and the setup wizard's "download the app" and tutorial steps still show hard-coded English, even when the user picks another language such as Traditional Chinese. These texts should come from the localized string resources like the rest of the wizard. The UI tests should check the exact localized text, and a test that switches language must not leave the next test running in that language.

UnsupportedDeviceFormDialog, the download step and the tutorial step build their labels from literal English format strings. Moving them to strings entries (ErrorMsgUnsupportedDevice, DownloadAppTitleLabel, DownloadAppInfoLabel, TutorialTitleLabel, TutorialInfoLabel, FinishButton) lets PerformLocalization pick the right language. The format arguments (Resources.AppName, sysfolder, userid) stay the same, so each translated entry needs the same placeholders. The unsupported-device test only checks that the message contains "not supported", which would break as soon as the text is localized. So I compare it against string.Format(strings.ErrorMsgUnsupportedDevice, AppName) instead.

The harder part is UiThread. It builds the form on a reused loop thread. A test that walks the wizard in zh-TW probably changes CurrentUICulture on that thread, and nothing resets it. A later run would then start in Chinese and the English assertions in the other wizard test would fail depending on test order. Resetting the culture inside each test is easy to forget, so the harness should own it. I save CurrentUICulture on the UI thread when the run starts and post a restore to Loop during teardown, after the form has closed. I wrap that post in ExecutionContext.SuppressFlow so the callback probably doesn't carry along the test's captured context. The tests should then pin the zh-TW texts through the download and tutorial steps, and the English defaults in the plain wizard run.